The shared form buttons still carry the old "Zendatix" names (close, refresh, new), while the base form and utility library now use "Scripta". Forms like FrmAVWijzigBBType should refer to the renamed buttons again, so that the project builds and tests can find the close button by name.

FrmAVWijzigBBType's designer code sets the child index of knZendatixSluiten, knZendatixVervers and knZendatixNieuw. These buttons are probably inherited from a shared base form. Elsewhere the naming is moving to Scripta: a FrmScriptaTimer form appears in a ScriptaUtil namespace, and a test looks up "knScriptaSluiten" on the opened form. If the buttons are renamed in the base form, these references no longer compile. I could keep the old names as aliases, but that hides the rename. The test also looks up the button by its new name, so an alias would not satisfy it. The simplest fix is to rename the references, keep the same order and index 0, and leave the rest alone. Labels such as zendatixLabel1 and the ttZendatix tooltip are not part of this rename, so I keep them as they are.

The same edit is needed in every form that uses these buttons, including FrmAVTest, the 2018 maintenance forms, and code-behind such as FrmAV2018Tegenboeken_Load, which hides knScriptaNieuw. I still need to check other forms for leftover references. A test should open a form, find knScriptaSluiten by name, click it, and confirm the form closes.